The forward test report view fails when a report's forward model contains no sale deals, because it reads the first deal unconditionally. Reports with empty DealsSale should still display instead of throwing, so users can open forward test results that produced no sales.

Right now the view reads report.ForvardModel.DealsSale[0] to seed dateChangeF and to put the first ProfitAccumulation into profitChageDictionaryF with offset 0. The comment even admits that DealsSale must hold at least one deal. An empty list therefore throws an out-of-range exception before any chart data is built. I'll guard both reads with DealsSale.Any(). When the list is empty, dateChangeF falls back to DateTime.MinValue and the dictionary entry is skipped. I considered returning early, but the rest of the method probably builds other series as well, and an empty sale series should just produce empty data.

The later loop over DealsSale probably never touches dateChangeF when there are no deals, but I still need to confirm that nothing downstream assumes the dictionary is non-empty. Two tests are worth adding. One should show that an empty DealsSale no longer throws. The other should check that a non-empty list keeps the existing offsets, such as 0, 3, 6 for the commented example.